The library manager editor project carries using directives for namespaces it no longer needs, and some types its sources rely on are not declared anywhere the project can see. The project should build cleanly, with only the imports each file actually uses.

The file holding the context-menu entry for trusting a library with an untrusted self-signed certificate imports PELTELOR.ElreVia.Components, Objects and ObjectsWin, and nothing in the file probably uses any of them. It still needs PELTELOR.ElreVia.Views. I drop the three unused imports and keep Views, placing it after the ObjectsStrings alias, just before the end of the region. The remaining Core, Commands and Controls imports stay as they are. Another file's import block gets the same cleanup.

This is part of a wider pass across the editor's sources. I also declare the enums, delegates and interfaces the code sets and reads but no part declares. The types moving into new namespaces probably create ambiguities, which is why one interface spells out LibManCtrl.EEditorPosition in full. The build is the test: the file must compile with only the Views import left of the three Views, Objects and ObjectsWin imports. The trust-certificate context menu entry should appear and behave as before.